The skill handlers that derive from UnitActor, including the summon/Arsenal handler, cast Owner and Target to BattleUnit on nearly every line. Damage formulas and gear effects are hard to read and easy to get wrong. A wrong cast would also only fail at runtime.

The handlers should be able to use Owner, Target and the units they loop over directly as battle units, without explicit casts. Every skill must behave exactly as before: the same damage, agility transfer, fire stacks, healing and popups. The goal is simply handler code that is readable and checked by the compiler.

Today the Arsenal path in SummonSkillHandler collects GearItem entries from ((BattleUnit)Owner).GetUnits(). It stores their count in ResourceA and triggers the orange jump. On hit, it branches on gears[0].Kind into Sword, Staff, Firearm, Spear and Blade formulas. Each formula reads GetTotalAttack, GetStats(false) ratios and GetSlot() offsets, weights and durations through a fresh cast of Owner or Target. The Blade branch also casts every BoardUnit on the target's tile before calling GetStats and GetHomePosition. Some calls already need no cast: Owner.Side, Target.ApplyDamage and Owner.ChangeHealth. So the base type exposes part of what the handlers need, while the battle-specific members are reached by downcasting.

The root cause is that UnitActor declares Owner and Target with a less specific type than the handlers actually use. The tile items are also iterated as BoardUnit. Every handler pays for this with casts. BuffSkillHandler, AttackSkill and AreaSkillHandler all show the same pattern: jumper.Jump, AddExperience, battle.Units, aura.GetModule and GetFocusWithBuff are all reached through casts.

One option is to cache a local, such as a cast Owner at the top of each method. That keeps the weak typing in UnitActor, repeats the work in every handler, and still defers failure to runtime. I would rather fix it where the type is declared. Owner and Target should be surfaced as battle units. Anything reached by iterating battle.Units or a tile's items should expose GetStats and GetHomePosition without a downcast. That lets the compiler reject a non-battle owner at the point of assignment. Each handler then becomes a mechanical removal of casts, with no formula touched.

The edge cases are mostly about keeping arithmetic identical. Each expression must keep its parenthesisation and int truncation. In particular, the Blade splash computes an int first, adds the bonus, multiplies by OffsetX, and truncates again. The hitType roll and the Spear override to Critical must stay in the same order so Random.Range is consumed identically. Passing Owner into Target.ApplyDamage and ChangeHealth should still resolve to the same overloads. The unit == Target comparison in the Blade loop stays a reference comparison. I also need to check every place that assigns Owner or Target, and every collection fed into these loops. Anything that currently holds a non-battle unit would now fail to compile rather than throw, and each such case needs a deliberate decision.

The same cleanup has to go through every UnitActor subclass that uses these members: the buff, attack and area handlers, plus any others that rely on the casts. Otherwise some files will keep redundant casts. Worse, they could break if the declared type changes underneath them. UnitActor itself, and whatever sets its Owner and Target, is where the real type change lives and needs a careful look.

Tests should pin down that nothing observable moves. For a fixed random seed, each gear kind should produce the same hurt value, agility shift, fire stack count, heal or attack/defense gain, and Arsenal ResourceA as before. The Blade branch should damage the target and any opposing unit on the target's tile within 250 of the target's home position, and no others. Compilation itself also guards the main intent: the handlers no longer need runtime casts to reach battle members.